Fight tests built with the test scene are unreliable. Sometimes the player's attacks deal no damage and a stage or arena fight is lost. A hero brought to 0 by a critical hit can stay alive. Test heroes with a kill skill recast it endlessly. The aim is for the skipped stage-win test and the player-stronger arena case to run and pass every time.

The scene builder wires every shared object. It does not wire the critical-hit sign prefab that MyPoolManager holds in PreCriLabel. A copy of that prefab lacks its sprite link, so DataManager.Hurt throws before it reaches CheckHp. A hero brought to 0 by a critical hit therefore never dies. Because crits are random, the failure is intermittent. A second issue is that the effect pools in Breed are process-wide, and Get returns the first pool of a given name. After one test, later scenes can receive pooled objects whose prefabs belonged to an earlier, destroyed scene. I reset Breed.instance to null when the scene is built, which matches a fresh boot. Then I wire the CriticalLabelManager on the prefab so its copies carry the sprite.

Separately, the test heroes from Hero() have a kill skill whose cooldown is probably zero by default, so it would fire again immediately and keep firing. I give it a cooldown of 16. Tests that want the skill to fire often can lower it themselves, as the Zhang Fei test does. With these fixes, the skipped stage-win test and the player-stronger arena case can be re-enabled. A boss fight test and a kill-skill test can rely on real deaths.